When a section is dragged inside or before another section, the code that places the moved item under its new parent and refreshes sibling meta info exists twice: once on the path that removes and recreates links, and once on the other path. The copies already differ slightly in form, and a fix made to one could easily miss the other. I want one shared placement step, with behaviour unchanged for both INSIDE and BEFORE drags.

Right now the branch that removes and recreates the link, and logs the time this takes, ends with a switch on dragType. For INSIDE it adds foundItem to targetItem.Children. For BEFORE it inserts foundItem at targetSection.Index. It then calls UpdateSiblingsMetaInfo for parentItem and then for targetItem. The else branch does exactly the same work, without the braces and without the comment saying that targetSection.Index is a zero-based position that must not be larger than the current child count. Nothing about placement depends on which branch ran, so I can close the if/else early and run the switch and the two meta-info updates once, after it. I keep the braced form and the comment on the Index constraint. I am not pushing this into a helper method, because the block is short and uses locals and a ref parameter that are already in scope.

Edge cases stay as they are. A dragType other than INSIDE or BEFORE still inserts nothing but still updates sibling meta info. The Index bound is still the caller's job. The order stays the same too: the timing log comes first, then placement, then parentItem is updated before targetItem. A test should cover both paths for INSIDE and BEFORE and check the resulting child order and meta info, including BEFORE at index 0 and at the end of the list.